The solution no longer builds once the new controller support goes in. Every door processor and watcher that refers to `SwipeRecord` by its bare name now hits an ambiguous reference, because a second type with that name is visible alongside our entity type. Every processor and watcher should clearly use the shared `SYNEVAN.Labor.Entity.SwipeRecord`, so that the door transfer and door watch code compiles again. How swipe records are downloaded, parsed and returned must stay exactly as it is today. Nothing that consumes these records should notice any difference.

This processor has two public entry points, `DownloadRecord` and `DownloadRecordNew`. Each takes a list of `HardwareConfig`, starts one task per gate, waits on all of them and gathers the results. Because of `WaitAll`, a single gate that throws fails the whole download. The private per-gate overloads loop over `startcontrol` results. A non-blank card field becomes a record, with `f_CardNO` from `Convert.ToInt64` and `f_InOut` set to 1 for "进门" and 0 otherwise, and a blank card field ends the loop. The only difference between the two is that the "New" variant never deletes the gate's records afterwards. All of this is fine. What breaks is the bare name `SwipeRecord` in the return types, the task types and the object initialisers.

The cause is probably that the new controller support makes another `SwipeRecord` reachable from `SYNEVAN.Labor.MachineDoor.DoorTransfer` and `DoorWatch`. That could be the vendor library behind `wgMjController`, or a type that now sits closer in the namespace chain; I still need to confirm which. The new processor already writes `Entity.SwipeRecord` when it maps rows from its `DataTable` into records, so the bare name is clearly no longer enough. Every processor implements the same parser interface, and their public `DownloadRecord` signatures have to match it exactly. So this file, the other processors, the watchers and probably the interface declaration itself all have to agree on the same qualified type.

I could add a `using SwipeRecord = SYNEVAN.Labor.Entity.SwipeRecord;` alias at the top of each file, or reuse the `Entities` alias that one processor already declares. An alias would keep the bodies shorter, but it hides the choice far from where the type is used, and a new file could easily leave it out. Writing `Entity.SwipeRecord` at each use makes the intent clear where it matters and matches the new processor. It also doesn't depend on each file's using list. The cost is some noise in the generic task declarations, and I accept that.

One edge case is how `Entity.` itself resolves. From inside `SYNEVAN.Labor.MachineDoor.DoorTransfer`, the compiler looks outward through the enclosing namespaces. It reaches `SYNEVAN.Labor.Entity` only if there is no closer `Entity` namespace or type under `MachineDoor` or `DoorTransfer`. That is worth a quick check before I rely on it. Another is `WCommUdpProcessor`: it currently names its interface as `SYNEVAN.Labor.Entity.IDoorParser`, and that has to line up with wherever the parser interface is declared now. I should also check `GetRecordByIndex` and `ByteToSwipeRecord` in the Wiegand processor, and the watchers that build or forward an `item`, since a mismatch anywhere there fails to compile.

Nothing here should change behaviour, and that is something a review can confirm directly. The parsing code stays byte-for-byte the same. That covers `Convert.ToInt64` on the card field, the "进门" direction check, the blank-card end marker and the per-gate task fan-out with `WaitAll`. The only thing that changes is the type that gets constructed, and it is the same entity the rest of the system already stores.

For tests, the first check is that the project builds with no ambiguous-reference errors across DoorTransfer and DoorWatch. After that, I want a test that pins down what `DownloadRecord` and `DownloadRecordNew` produce. Given a faked gate that returns a couple of swipes and then a blank card field, both should return `SYNEVAN.Labor.Entity.SwipeRecord` instances with the expected card number and in/out value. Another test should confirm that one gate throwing still surfaces as an `AggregateException`. It would also help to check that the watchers still pick the newest record by `f_ReadDate`.